The core scene build still makes two placeholders: a bare walker prefab saved as Cars/CharacterPrefab, and an inactive TutorialArea filled with empty step objects. The on-foot part already builds the real tutorial course: it throws the placeholder area away and makes its own. The core does work that is then discarded, and two parts of the build now claim the same objects. The core should build only what it owns, and the on-foot part should be the single source of the tutorial course and, probably, the walker. The tutorial and level starts must work as before.

Right now `Prefabs` starts by creating a "CharacterPrefab" node with a Rigidbody, a CapsuleCollider and a "Kenzo" child. It saves that as "Cars/CharacterPrefab" before it builds the per-level objects. `Tutorial` also creates a "TutorialArea" node and assigns it to `tutorial.TutorialArea`. For each of thirteen step names it creates a child and sets it inactive, except "TutorialGangsterPosition", and writes it into the matching TutorialScript field by reflection. Then it deactivates the whole area. Later, `TutorialCourse` in the on-foot code calls `Object.DestroyImmediate(tutorial.TutorialArea)` and builds a new area with real positions. So the core area exists only to be destroyed.

The placeholders are now just duplication. I'll delete the walker block from `Prefabs` and the area block from `Tutorial`, and update both summaries to say what they still do. I'll also drop the `DestroyImmediate` in `TutorialCourse`, since nothing is left to destroy, and drop its "in place of the core's placeholder area" wording. I could keep the placeholders as a fallback, but that keeps two owners for one object and two different name mappings. The placeholder writes "TUTORIAL_StartMission_3" and "TUTORIAL_TaxiDropOff", while the course uses its own TUTORIAL_* names. Removing them is cleaner.

Edge cases need a look. After this change, `tutorial.TutorialArea` and the step fields stay unset between `Tutorial` and `TutorialCourse`. I need to check that nothing reads them in that gap, and that `TutorialCourse` always runs in every build that includes the tutorial. The bigger open question is the walker. I still need to confirm that another part, probably the on-foot code, saves a prefab at "Cars/CharacterPrefab" with the physics components a level start needs. If it doesn't, the walker has to move there together with this change.

A test should build the scene and then check three things. There is exactly one TutorialArea. Every step field of TutorialScript points at a child of that area. Exactly one prefab exists at "Cars/CharacterPrefab", and it has its Rigidbody and collider.